The theme code for local, web and mask themes is hard to read and maintain. Locals have meaningless names like arrayList, arrayList2, text2 and text3. Two private helpers are misspelled ("Cheak…"). The header value 220 is repeated as a bare literal, both when calling the local theme control and when writing the first byte of the Theme1.dc settings file. The two FTP listing helpers also carry a result variable through try/catch for no reason. Please tidy this up so the code says what it does. Behaviour and the bytes written to disk must stay exactly the same.

Today ThemeLocal builds an ArrayList of theme names from themeArray, either all of them, the first 8, or from index 8 onward. It passes that list to ucThemeLocal1.SetThemeLocal with the literal 220. In another branch it writes (byte)220 as the first byte of Theme1.dc, followed by the carousel settings. ThemeWeb and ThemeMask each fill two unnamed lists through CheakWebFile or CheakMaskFile. For cmd 16 they build a file name from info and pick a resolution folder. ThemeWeb downloads the gif and moves it to 0.gif. ThemeMask loads the png into a Bitmap.

Nothing is functionally broken. The problem is that the code hides its intent. The 220 is the same packet head value the USB side uses, and the class already has a name for it, USB_PACKED_Head. Using that name ties these sites to the protocol constant, so they cannot drift apart if someone edits one literal. The renames are plain readability fixes: arrayList becomes names or images, arrayList2 becomes names, text2 becomes gifName, text3 becomes gifPath, text becomes pngName. Fixing the "Cheak" spelling makes the helpers findable by anyone searching for "Check". In GetFileList and GetFileListMB I return straight from the try and the catch, which removes the result variable. Split('\n') with params replaces the explicit char array and splits the same way.

The one spot that needs care is binaryWriter.Write. Write is overloaded, so the bytes it writes depend on the static type of its argument. The old code cast to byte, so exactly one byte went out. I still need to check that USB_PACKED_Head is declared as a byte. If it is an int, Write would emit four bytes, which would shift every later field in Theme1.dc and break files already on users' machines. If it turns out not to be a byte, I keep an explicit (byte) cast there. SetThemeLocal took 220 as an int argument, so a byte constant converts implicitly and that call is unaffected. I also want to confirm the constant's value really is 220, not just that the name fits.

I considered adding a new theme-specific constant instead of reusing USB_PACKED_Head. I decided against it. The value is the same packet head the device protocol uses, and a second name for the same number would bring back the drift risk I am trying to remove.

Because the helpers are private methods on a partial class, I need to search the whole class for other calls to CheakWebFile and CheakMaskFile and update them. Any reference I miss is a compile error, not a silent change, so the build will catch it. The renames themselves are local scope and touch nothing outside their methods. The catch blocks still swallow every exception and return null. Callers such as CheckWebFile already test the list for null, so that path behaves as before.

A test should write Theme1.dc through the carousel-save path and check three things: the file starts with a single 0xDC byte, the isLunbo value follows at offset 1, and the total length matches the old output. A second check should run ThemeLocal with cmd 0, 1 and 2 and confirm the name lists still hold all themes, the first 8, and the rest. A last check should confirm that a failing FTP listing still yields null and leaves the web and mask panels untouched.